The endcap logic in the board code names its neighbour cells by compass direction, and those names do not match the offsets. The cell at -x is called north, +x is called south, and -y is called west. That makes the code hard to follow, especially next to the comment warning that hasLeft and hasRight are already swapped. I want the neighbour variables named after where the cells actually sit relative to the current position, with endcap behaviour unchanged, so the next person can reason about it without tracing offsets by hand.

The endcap check looks up three neighbours with grid.FindGridCellOrNull. northCell is pos.Add(-1, 0), southCell is pos.Add(1, 0), and westCell is pos.Add(0, -1). Later, the shaft branch for pos.y < -1 looks up northCell2 at pos.Add(0, 1). So "north" means -x in one place and +y in another, and "west" means below. The existing comment admits that hasLeft is set from the +x cell and hasRight from the -x cell. With compass names layered on top, the mapping is two renamings deep. The vertical-carry branch also reads westCell.getEndcapType as the "bottom cell", which is the same mismatch again.

I'm renaming these to positional names: leftCell for -x, rightCell for +x, belowCell for -y, and aboveCell for +y. That matches how hasBottom and bottomCellEndcap already talk about the vertical axis. I could also swap hasLeft and hasRight so they agree with the cells. But those booleans feed the L, Top and side cap choices further down, and swapping them would mean reworking every branch that picks a cap. That is riskier than I want here. So I keep the booleans and the comment that explains their inversion. Now the comment reads cleanly against rightCell and leftCell.

This is purely a rename. Every offset and every condition stays the same, so cap selection should not change. I still need to search the rest of the method for any remaining uses of the old names, since the code won't compile otherwise. A test can pin this down by building small grids with floors at each neighbour offset and checking that the resulting Endcap values, including BasementPylon in the shaft case, are the same as before.